When fewer daily rewards are listed than the daily reward panel has day sections, the extra sections stay visible. A player can tap a day that has no reward behind it. The panel should show only the days that have a reward and hide the rest.

The setup loop calls InitialiseDaySection once per entry in ClientRealmState.LoginDailyRewards. InitialiseDaySection already has an early return that calls SetActive(false) on the day section, probably for a day with no reward. But the loop never reaches sections past the reward count, so those keep whatever active state they had, most likely the prefab's visible state. The fix is to run the loop over all six day sections so that each unused one reaches the hiding branch.

Once sections can be hidden, a reused panel could later show more rewards. Sections hidden earlier would then stay hidden, so I also call SetActive(true) once a section gets past the early return. The resets before the loop stay where they are, because InitialiseDaySection still fills m_bannerAnims, m_rewardAnim and m_pulsingBanner. The six is hardcoded and probably needs to match the prefab's section count. The test should list three rewards, open the panel, and check that Day3 is active while Day4 and Day6 are inactive, with no exceptions.